The FechaMonitoreo stamping logic for dcUpd is copied word for word in more than one update path: reset the stamp, check for a monitored change under setting 5107, re-stamp. These copies can drift apart. I want one shared implementation, with each update behaving exactly as it does today.

Right now the update path does three things before it runs the command. It replaces "FechaMonitoreo=" plus Motor.Sql.Now() with the placeholder "FechaMonitoreo=FechaMonitoreo". It asks Validar.EsCambioMonitoreo whether dcUpd differs from the pre-update snapshot, here cDataLog, under Motor.LeerConfiguracion(5107, ...). If it does, it puts the current time back in. Another update path repeats the same three lines, the only differences being that it passes ds and fully qualifies DbCommand. I plan to put those lines in a private helper beside the dcUpd field, take the snapshot string as a parameter, and call the helper from both places.

The helper works on dcUpd directly. It doesn't take the command as an argument, because both callers mutate that field. The call has to stay where it is now: after all parameters are set and before the command runs. The surrounding comments depend on that order. A test should check two things with both snapshots. A monitored change should produce a current-time stamp in the SQL. No change should leave the placeholder.